The four buttons across the top of this settings control show no caption, so users see four identical blank boxes and cannot tell which one opens the units, text, info or background options without trying each. Each button should carry a short, readable label for the setting it controls, so the panel can be used at a glance.

Right now the designer initialization for button1 through button4 sets Location, Margin, Name, Size, TabIndex and UseVisualStyleBackColor, but never Text. A WinForms Button with no Text draws as an empty face, which explains the blank row. The fix is to give each button a caption in the same InitializeComponent block: "Units" for button1, "Text" for button2, "Info" for button3 and "Background" for button4. The order follows the buttons' left-to-right positions, at x = 22, 166, 302 and 446. I'm putting the text in the designer rather than assigning it later in code, because the other properties already live there and the form designer will keep the change.

"Background" is the longest caption. Each button is 86 by 27 with zero margin, so I still need to check that it fits in that width with the current font. If it doesn't, I'll widen the button rather than truncate the word. Nothing else should need to change. The only test nearby drives a separate unit/direction control and then checks the LCD image size, so it probably isn't affected, though any helper that finds buttons by caption is worth a look. A test could check that each of the four buttons reports its expected Text after construction.